The page context menu in the export form should list one template entry for each export add-in found beside the program, with the add-in's name and icon. Today it reads a plugin collection under the name MelroliaPlugins rather than the Plugins name the application is to provide, so the menu's add-in entries do not come from that list.

When ShowExportMenu builds PageContextMenu, it adds the new-template item and then loops over My.Application.MelroliaPlugins. Each add-in gets an entry whose text is formatted from "MenuTemplatePlugin" and whose image is Icon16 at AppUtilities.IconScale. The application class will expose the add-ins as a read-only Plugins property. That collection will be filled by LoadPlugins during Startup, which scans the base directory's DLLs for public, non-abstract classes that implement IMelroliaExportPlugin. I will point the loop at Plugins and not add an alias under the old name, so the add-in list has one way in. This part of the form also uses a template selection form, so I am declaring the m_frmTemplates field of type TemplateSelectionForm here. I still need to check which other partial file refers to it.

LoadPlugins will run at Startup, so Plugins should hold a list before the form shows its menu. If a DLL fails to load, LoadPlugins will log it and skip it. With no add-ins, the loop adds nothing and only the template item remains. I should look for any other callers of the old collection name. A test should open the menu with a known set of loaded add-ins and check that there is one entry per add-in, with the right name and icon.